Dragging items from the inventory onto the scene does not work in the test scene setup. The crosshair has no drag-handling behaviour attached, so drag gestures do nothing. Also, child objects built by the scene helper can inherit a stray rotation from their parent. Scenes built for tests should behave like the real game.

The scene builder in the Scenes class creates the inventory crosshair from a prefab and gives it only a disabled GUITexture. Nothing handles a drag, so a test that drags an item out of the inventory gets no response. The fix is to attach COD_DragItem to the crosshair next to the GUITexture. I am not adding a separate builder just for drag tests: the inventory setup is the one place that assembles the inventory objects, so it belongs there, and every test scene gets the same crosshair.

The Child-style helper sets parent and local position but leaves local rotation alone. When the parent is rotated, the new child can end up with a non-identity orientation, and position-based assertions become fragile. I am setting localRotation to Quaternion.identity right after localPosition. Tests should check that a drag from the inventory reaches the item-drop logic, and that puzzle children placed under rotated rooms sit at the expected positions.